The helpers behind the sort-info array (the 12-byte EscSortInfo vector) use short names that say nothing about what they do, as do the vector and iterator types they take. The tests and the array wrappers read as strings of unclear calls, which makes them hard to review and easy to get wrong. I want every operation and type in this group to carry a name that says what it does (size, capacity, insert, pop, element access and so on). Behaviour must not change, and the existing tests must keep asserting the same results.

Today the EscSortInfo vector is reached by casting an EscSortInfoArray pointer to std.ee*, and its operations are unclear names. From their bodies I can match them up. akr returns the size and alf the capacity. akp tests whether first equals last. akm returns first plus pos * 12 with no bounds check. akh moves last back by 12 bytes, and akd by count * 12. The two akf overloads forward to ajt to insert one or count copies. akx and akw produce const iterators at the start and the end. aks resizes, and akt shrinks to fit. Iterators are std.dk, const iterators std.dj. Some neighbours already have readable names: Tidy, SwapStorage, ClearContents and CalculateGrowth. That mix is the real problem. A reader of the tests has to keep a private lookup table, and a wrong call would compile without complaint.

I rename the whole group instead of only adding comments. The doc comments already explain the layout: first at offset 0, last at 4, end of storage at 8. Still, call sites such as Module1.akf(v, &at, begin, 2, &one) stay unreadable unless the name itself says Insert. I keep overloads where they exist today. Both akf forms become Insert overloads. alj also covers two shapes, a count-and-value constructor and an assign from another vector, so it becomes Construct and Assign. The type renames follow the same idea: std.ee becomes SortInfoVector, and dk and dj become the iterator and const iterator. Other std types, such as std.fe for the allocator and std.et behind VectorClear, stay as they are because they belong to other groups.

This is purely a rename, so no body changes. The pointer arithmetic stays as written, including the unchecked casts and the missing bounds and count checks. Each call site must keep calling the same function it calls now. The wrappers are a case in point. SortInfoArrayMoveAssign calls bwq and SortInfoArrayMove calls bwo, and I carry them over one-for-one. Whether the names I give bwq and bwo really fit what those wrappers do still needs a look. I should not shuffle the targets as part of a rename.

Beyond the vector helpers themselves, the internal callers need updating too. That includes ajt, renamed to InsertCopies and calling UnusedCapacity, Size and CalculateGrowth. It also includes aka (Buy), ajw (Reallocate) and the element copier ata. The SortInfoArray wrappers' casts have to follow as well. Anything else in the project that casts to std.ee or calls these names probably also needs a search, since the compiler will flag leftovers only if the old names are removed outright.

In the test file, the Firsts helper and the three tests switch casts and calls to the new names, with no change to the sequences or expected values. The first test builds { 1, 1, 2 } through emplace and a two-copy insert. It pops one element, resizes to 4 to get { 1, 1, 0, 0 }, and checks empty, size 4, capacity 4 after shrink, swap and clear.

The second test covers inserting an element taken from the vector itself, checking { 8, 7, 8 } and then { 7, 7, 8, 7, 8 }. That aliasing case is what the copy of *val at the top of InsertCopies exists for. The third checks growth. After resizing to 10, CalculateGrowth gives 15 for 11 and 20 for 20, and appending one element leaves a capacity of 15. Keeping these assertions identical is what shows the rename changed names and nothing else.